The local variable that holds the report template name in the print path is called `libbb`, which tells a reader nothing about its purpose. It should get a descriptive name so the lookup logic is easier to follow, with report selection behaving exactly as it does today.

Right now the code copies the caller's `libelle` into a local named `libbb`. If that is null or empty it substitutes "bonsortie_entete". It then queries `mycontext.masterreports` with AsNoTracking for the first row whose `libelle` matches, and calls `ShowReport` with `mynewmaster` when a row is found. The logic is fine. The problem is only the name `libbb`, which hides that this is the name of the report template (état) being looked up. I am renaming it to `libelleetat` so it reads as the template's label and still sits next to the parameter `libelle` it comes from.

I could drop the local entirely and reassign the parameter. But keeping a separate variable leaves `libelle` untouched for anything later in the method, so a plain rename is the smallest change. The variable is used in three places: the declaration, the empty-check fallback, and the lambda in the query. All three have to change together. Behaviour should not change. A test would check that a null or empty `libelle` still resolves to "bonsortie_entete", and that a supplied name is tried first.